EscapeXml in repair mode breaks on a line that holds two or more bare '&'. When it looks at the line again, it picks up the "&amp;" it already wrote instead of the next bare '&'. Every bare '&' should be escaped exactly once, and references already in the text should be left alone.

When the document does not parse, the repair code reads the failing line from the node and finds the first '&' with IndexOf("&"), then escapes it there. That works when a line holds one bare ampersand. On a line like "Sales & Marketing & Support", though, the first pass already leaves "&amp;" where the first '&' was, and the next look finds that same '&' again. So the second bare one is probably never reached, and the first is likely escaped twice or the repair stalls. The same thing would happen to a real "&lt;" or "&#38;" that sits before a bare '&'.

Keeping an offset past the last fix is not reliable, because each pass re-reads the line and would also miss references the author wrote. Instead, I'll search with a regex for an '&' that is not followed by amp, lt, gt, quot or apos, or by a decimal or hex character reference, and then ';'. This needs System.Text.RegularExpressions. Named entities outside XML's five, such as "&nbsp;", will still count as bare, which fits XML. The test feeds a multi-line memo with two bare '&' on one line and a "Q&A" on another, and expects each to become "&amp;" exactly once.